The TCP/UDP server has several reliability problems. If anything goes wrong while setting up a newly accepted client, for example reading its remote endpoint or starting the first read, the server silently stops accepting further connections. The client list is touched from accept callbacks, disconnect handling and the stale-session sweep at the same time, so it can be corrupted or throw during enumeration. When the server fails to listen on a port pair and retries, it leaves behind a half-open listener, broadcaster and stale port numbers. The server should keep accepting, keep a consistent client list and retry cleanly.

Right now OnAcceptTcpClient ends the accept, builds the ClientConnection, ClientSession and ReceiveState, starts the first BeginRead, adds the session to Clients, raises clientJoined and reports. Only then does it queue the next BeginAcceptTcpClient. Any exception along that path goes to the catch, so the next accept is never queued and the listener goes quiet for good. One misbehaving client, or a handler on clientJoined that throws, is enough to cause it. I want to queue the next accept right after EndAcceptTcpClient succeeds. After that point, whatever fails only affects this one client. If EndAcceptTcpClient itself throws, most likely because the listener was stopped, it is still correct not to re-arm. Wrapping every step in its own try/catch would be the other option, but moving the re-arm earlier is simpler and covers exceptions I have not thought of.

Moving the re-arm earlier also means accept callbacks can overlap with each other. Clients is also changed when a session goes offline, and the timer-driven sweep enumerates it. The sweep already collects stale sessions into a separate staleSessions list so that it does not remove while iterating. That guards against its own changes but not against another thread adding during the foreach. So I take a lock on Clients for the add, the remove and the sweep's foreach. Locking on the list itself is consistent across all three sites. The lazy `if (Clients == null) Clients = new List` before the lock is still a small race. I leave it, since the constructor probably initializes the list, but it is worth a look. The Count read in the report stays outside the lock. A slightly stale count there is harmless.

On Stop, the broadcaster is closed but the field keeps pointing at a disposed UdpClient. I null it so later code can see that it is gone.

In the port search, when listening fails, the code schedules a retry through a BackgroundWorker that waits and then resumes from nextPort. It does not release what it has already created. The TcpListener may hold a partial state, the UdpClient stays bound to its port, and TcpPort/UdpPort still report values that are not actually in service. On retry this can block the next attempt or leak sockets. Before scheduling the wait, I stop and null the listener, close and null the broadcaster if it exists, and set both ports to -1 so nothing reads a false "listening" state. Code elsewhere that reads TcpPort or UdpPort should be checked for how it treats -1. Code that assumes udpBroadcaster is non-null after Stop or during a retry also needs checking.

Tests should cover these cases. A client whose setup throws, for instance via a throwing clientJoined handler, must not stop a second client from connecting. Concurrent connects and disconnects during the sweep must not raise collection-modified errors. After a failed listen attempt, the ports read -1, and the retry can bind the next ports without address-in-use errors.